When a loadout key is enabled in the BF3 live view and the keyboard is Logitech, only the LCD refreshes and no key lighting starts. With only a Logitech mouse, nothing happens at all. Both devices should light up on enable, as Razer devices already do.

Today the enable path for a Logitech keyboard only touches tLogitechLCD. It interrupts and restarts that thread when _localActiveLCD is true and never starts a lighting thread. The Logitech mouse branch is empty. So Logitech users get no LED feedback when a loadout key is enabled, while the Razer branch does start tRazer. I want the keyboard branch to restart tLogitech on LightLogitechEnableLoadoutKey. The LCD handling stays as it is. I'll use mse_core_LiveMacros.Restart instead of copying the manual IsAlive/Interrupt/new Thread dance from the LCD block, because the helper keeps it to one line.

The mouse branch needs care, because it shares the tLogitech thread with the keyboard. I'll guard it with "If Not _modeKeyboard = ModeDevice.Logitech". That way a Logitech keyboard's routine is never replaced by LightLogitechMouseEnableLoadoutKey. The same fix belongs in the BF4, BF1, CSGO and PUBG live classes. A test should check that Logitech keyboard plus Logitech mouse runs the keyboard routine, and that a mouse-only setup runs the mouse routine.